Pressing Ctrl+V in the filtered numeric input boxes (the move amount box and the one that follows it) can put raw, unfiltered clipboard text into the box. This happens on top of, or instead of, the cleaned-up value the paste handler works out. Ctrl+V should produce only the filtered result, and a rejected or empty clipboard should leave the box unchanged. The same fix is wanted in every sample form that uses this pattern.

Each KeyDown handler checks e.Control and Keys.V, reads Clipboard.GetText into Temp1 and filters it before writing the box. Empty text leaves the box alone, and a leading '-' survives in the second box. Nothing marks the keystroke as consumed, though. The TextBox still gets the Ctrl+V character afterwards and does its own paste, so the unfiltered text probably lands on top of our result or undoes the "leave unchanged" cases. The KeyPress handler, if there is one, also sees the control character. I'll set e.SuppressKeyPress = True as soon as Keys.V is matched. I prefer that to e.Handled alone, because Handled does not stop the character message that triggers the control's built-in paste.

I set it before the ContainsText check, so the suppression holds on every exit path, including non-text clipboards and the early returns for empty text. The same block recurs in the other sample forms, including the Select Case variant, and each one needs the same line. A test should paste text with disallowed characters and check that the box holds only the filtered value, with no duplicate. It should also paste empty text and non-text content and check that the box stays unchanged.